The channel list reported for each interface is wrong. Parsing the getchannels output keeps the final line, which is not a channel, and drops the line before it instead. Each interface should report only its real channel lines, with no trailing output mixed in.

Right now, after splitting the getchannels output into non-empty lines, the code drops the header with RemoveAt(0) and then calls RemoveAt(channels.Count - 2). That removes the second-to-last line but keeps the last one. So the trailing line ends up inside Channels on the InterfaceState. The intent is plainly to cut the two trailing lines of the output, not to skip one and keep the other. Removing the last two entries together with RemoveRange(channels.Count - 2, 2) matches that intent and is clearer than calling RemoveAt twice.

The bounds stay tight. With fewer than three lines in total, one of the removal calls throws, the surrounding catch swallows it, and that interface is not reported at all. The comment currently describes this limit inaccurately, so I'm fixing it too. With exactly three lines the interface is still added, with an empty channel list. A test should feed typical output and check that neither the header nor either trailing line appears in Channels. It should also cover the three-line and two-line cases.